The loan list and record-navigation queries (all rows, first, last, previous, next) pass the current session ID into the stored procedure call as bare text. A session ID is not a plain number, so the generated SQL can fail to parse or send the wrong value, and paging and navigation break for logged-in users. The session ID should arrive as a proper string value, and as a real NULL when there is no session. The same issue runs through many other model classes that build their calls the same way, and all of them should behave alike.

Each of the five static builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns an exec of SysDataSP with an @SqlFilter argument. That argument is an N'…' literal that wraps an inner EXEC of upLoanALL, upLoanFirst, upLoanLast, upLoanPrevious or upLoanNext. Inside it, @EntryID gets the user entry ID and @SessionID gets `MyCode.Utils.GetSessionValue(Sessions.SessionID)` inserted directly, with nothing around it. @Search goes through valNull and ReplaceQuote, and the page and id numbers are formatted with the invariant culture.

The cause is the bare @SessionID. If the session ID is a GUID-like token, the server reads it as an identifier or an arithmetic expression rather than a value. The stored procedure then gets a syntax error or a wrong argument. The user entry ID is probably numeric, so it can stay as it is. The session ID needs to be a quoted literal.

I could hand-wrap the value in apostrophes at each call site, but that fails when there is no session. A missing value would become the text 'NULL' or an empty string instead of a real NULL, and the procedure would probably treat that as a real, unmatched session. Instead I wrap the call in `MyCode.Utils.SingleQuotesExceptNull`, which quotes a present value and leaves a null as the NULL keyword. That is the behaviour valNull already gives @Search. Moving to parameterised commands would be cleaner, but every model builds these strings the same way, and this fix has to go across all of them. Rewriting the calling layer does not fit that scope.

This model has one wrinkle. The inner EXEC sits inside an outer N'…' literal, and the search text passes through ReplaceQuote, probably so that its quotes survive that nesting. The session ID will not pass through ReplaceQuote. I still need to check how SingleQuotesExceptNull's quote characters come out inside the outer literal, so that the inner call receives a quoted string and the outer @SqlFilter argument does not end early. Other edge cases are a missing or expired session, which should yield NULL, and an empty session string. I also need to know whether a session ID could ever contain an apostrophe. The helper's handling of that case needs a look too.

The same edit has to go into every sibling model that passes the session ID this way, and the parameter name differs between them: @SID, @SessionID and @SessionGuid. That includes builders inside `#if REPEAT` blocks, which are not compiled by default but should stay consistent. Some of those build with plain concatenation and some with interpolation. The fix is the same either way. I will search the project for every remaining bare `GetSessionValue(Sessions.SessionID)` passed into SQL so none is missed. The @EntryID handling I leave unchanged.

A test should set a known session ID, call each of the five builders, and check that @SessionID appears as a quoted value in the resulting text. That check should account for the nesting inside @SqlFilter. A second case with no session should show NULL unquoted. Page number, page size and id values should come out exactly as before, and running the ALL query against a database should return rows instead of a parse error.